Single-player energy is kept only on the client today. The server does not track it, does not refuse a stage the player cannot pay for, and does not show what a refill gives. Energy should live on the server, so that battles, level-ups and shop refills all change the server's copy and the client cannot fake it.

The shop tests check an energy refill only on the client. After buying "energy-refill" they assert that GetSinglePlayerEnergy equals GetMaxEnergy and that gems dropped by 10, and nothing reads the server. Once the server owns energySinglePlayer, that check can pass while the server is still wrong. So after the refill I also want the server's player record, read through game.ServerPlayer(), to hold GetMaxEnergy in "energySinglePlayer". The battle tests get the same kind of check: the cost spent when a battle ends, the refill on level-up, energy counted in stats for a battle that is not counted as played, and the server refusing a stage when it holds too little energy.

The refill and the new starting-energy logic probably go through the same server player object as the summon path. While I'm in FinishSummon I also want the freshly summoned hero's Parameters.IsDefense asserted false, so a summon never comes back as the defence (the tower). The other shop assertions should stay as they are. The work itself is on the server: store energySinglePlayer and energySinglePlayerTime, and update them on refill.